The alert builder's button flags have confusing names. The delete-scans confirmation passes asHideButton to the "Удалить" button and asMainButton to the "Отменить" button. What these flags really control is whether a button is shown as destructive. Callers need names that match that, so dialogs are not styled wrongly by mistake.

The "Удалить сканы?" dialog builds its alert with SetMainButton(..., asHideButton: platform == MobilePlatform.Ios) and SetHideButton(..., asMainButton: false). Read literally, that sounds like swapping button roles. The platform alert contract, IAlert, takes mainButtonIsDestructive and hideButtonIsDestructive, so these booleans are probably styling flags, and the old names hide that. I am renaming the parameter to isDestructive on both builder methods rather than adding a separate destructive option next to the old one. Keeping two similar flags would leave the ambiguity in place.

The values stay exactly as they are. "Удалить" is destructive only on iOS, "Отменить" never is, and AsMenuWhenIos(true, true) and the title rule are untouched. Every other caller that uses these named arguments has to be updated too, or the build breaks. While I am here, I am dropping the Loader using, which is probably unused; the build will confirm that. A check should confirm that on iOS the delete button is still shown as destructive and that Android is unchanged.